The member receipts section in the member information sheet no longer builds. It still uses the previous names from the shared libraries. The tag type that filters pending receipts for registration, the alert kind passed to AlertManager.ShowAlert for the warning prompts, and an unused Apollo.Document.Order import all still carry old names. The aim is for this section to compile again against the current service proxy and alert APIs and to behave exactly as before. Fetching receipt tags, the confirmation prompts for clearing unsaved receipts, and the receipt images popup should all work unchanged.

This section loads the receipt tags once through a Function.Waiter call. That call wraps global::ApolloServiceProxy.Tag.GetListByTo and is keyed by the string form of TagTypes.ReceiptTag. It shows three warning alerts. Two are confirmations, for clearing all new receipts and for clearing only the selected ones, each with Cancel and Ok. The third shows the receipt images in a stack panel with a single Close button. All three pass AlertIcon.Warning as the first argument. The file also imports Apollo.Document.Order, which nothing here appears to need.

The shared types have been renamed. The receipt member of TagTypes is now probably just Receipt, and the alert kind has probably moved into a nested AlertManager.AlertType enum. This mirrors the other sections, which are moving to renamed ShowAlert parameters (code, headerText, details, actionName, action) and to ActivenessFilter.OnlyActives. I will make the smallest rename that compiles and keep the positional ShowAlert overloads these calls already use. I will not rewrite them to the named-argument form used elsewhere, because these calls take an alert type rather than a numeric code, so that style would not transfer directly.

The tag request is an edge case. It sends TagTypes.X.ToString() to the server, so the enum member name becomes the query value. If the string changes from "ReceiptTag" to "Receipt", the server must expect "Receipt"; otherwise the filter silently returns nothing. The surrounding comment says a failed request leaves ReceiptTags null and retries on the next load. A successful response with an empty list, however, would not retry. I need to confirm what the Tag service matches on before relying on this. I also need to check that AlertManager.AlertType.Warning maps to the same icon or styling that AlertIcon.Warning produced. I am dropping the Apollo.Document.Order using, and I have to confirm that no other type in this file resolved through it.

A build check is the main gate. Beyond that, a test should pin down that loading the section requests tags with the string the server expects for receipt tags, and that ReceiptTags stays null after a failed response. The two clear actions should be covered too: confirming with Ok empties NewReceipts or removes only the selected receipts, and Cancel leaves them untouched. The images popup should still open with the shop board name in its title.